When several saves are queued and none of their objects are busy, one pass of starting saves only starts the oldest one. The others stay queued until something triggers another pass, so saves are delayed or may sit unsent. Every eligible queued save should start in the same pass, still in oldest-first order.

The loop over queuedSaves moves forward with saveInfo = saveInfo.Next. When a save starts, its node is taken out with queuedSaves.Remove(saveInfo), and a LinkedList clears a node's Next when it is removed. So after the first started save the step reads null and the walk ends. That matches the symptom: only the oldest save goes out per pass. The ordering rule stays the same: the walk still stops at the first save whose objects are still being sent, so a later save never overtakes it.

I keep the loop and the removal where they are. I add a following variable, read saveInfo.Next into it just before Remove, and have the loop step to following. Because following carries over between iterations, I still need to check every other way the body can reach the next step without removing the node. Each of those paths has to break or set following to saveInfo.Next. Otherwise it would reuse an old value and could visit the same node again. A test should queue three saves on separate objects and check that all three start in one call. It should also check that a busy save in the middle still holds back the saves queued after it.